The test suite carries two copies of the rule for which background layers count as "on screen": one in the classic game tests and one inlined in the background tests. If the rule changes, the copies can drift apart, and tests that should agree will quietly measure different things. There should be one shared definition that both test classes use, and behaviour should stay as it is.

Right now ClassicGameTests has a private static LayersOnScreen(FContainer plane). It returns the plane's children whose on-screen y, meaning plane.y + layer.y, has an absolute value below Futile.screen.height. BackgroundTests.AnimObjectsOnScreen repeats that same Mathf.Abs comparison inline for each of the first three stage children, then calls Collect on each layer that passes. The two tests reach the same answer by separate code. I'll move the helper into BackgroundTests, since it is about background planes. I'll make it internal static so ClassicGameTests can reach it, and have AnimObjectsOnScreen call it and ForEach over the result.

I could keep the helper in ClassicGameTests and call it from BackgroundTests instead, but the moon test is the consumer, not the natural owner. The strict less-than and the plane-plus-layer sum have to survive the move exactly, or the "NotEmpty each step" assertion and the seen-set coverage in the seventeenth-goal test would change meaning. Order of collection is still plane by plane and layer order within each plane, as before. The existing tests are the check: both should behave as they did.